The password dialog should close with OK only once the entered password checks out, or once a new password has actually been saved. Otherwise it should stay open. It should not count as accepted just because OK was pressed, so callers never treat a failed check or save as success.

Today, the cmdOK handler in frmPassword sets DialogResult to None and returns when a wrong password is typed. That only makes sense if the OK button itself supplies OK and the handler has to cancel it. Probably, and the sibling dialogs such as frmTestEmail and frmEmailAddress point the same way, the button no longer carries a DialogResult. So I set OK explicitly on each success path instead. In Enter mode that is after the password check passes. In the set-password branch it is inside the Try, right after WriteSettingToDatabase completes. Because it sits before the Catch, a failed save leaves the result unset and the window open, as the existing comment there says.

The designer setting for cmdOK still needs checking, so that it doesn't hand back OK on its own. The test should run the form with ShowDialog. It should type a wrong-case password first and then the right one, and assert three things: the dialog returns OK, both entries were used, and "Incorrect password." was shown exactly once.